The translator project no longer builds against the current BeldeTia library. That library has renamed several ProductType members: Subscription is now SUBSCRIPTION, Service is now SERVICE, and Bundle is now BUNDLE. The transaction lookup service also now hands back its CommunicationError as an out parameter instead of a ref parameter. A few using directives in this file also point at namespaces it no longer needs. I want the project to compile cleanly against the updated API again, with no change to how service and subscription lines are built.

Right now this file builds its child ConfigItems for subscription and service lines with BeldeTia.ProductType.Subscription and BeldeTia.ProductType.Service. Those members now exist only under upper-case names. Further up, the transaction id comes from GetTransactionInfoService.GetTransactionId with `ref error`, and that parameter is now declared `out`. The cause is simply the upstream API change, so the fix is mechanical. I switch to SUBSCRIPTION and SERVICE, and pass `out error`. The `error = null` initialisation stays. It is redundant with `out`, but harmless, and the comment above the call already says the returned error is not checked.

I am not adding an alias or a compatibility shim for the old names. The sibling files are moving to the upper-case members directly, and a shim would only keep the stale spelling around. The using directives for XAASUtility, Solbetia.Configurator.CCW and BeldeTia.Cache appear to be unused here. I am dropping them, but the build has to confirm nothing in this file still resolves through them.

This change has to land together with the rest of the sweep. The ProductType mapping switch moves to SERVICE and SUBSCRIPTION on both sides, and to BUNDLE on the BeldeTia side. The tree-building code compares against ProductType.SERVICE. The communicator's GetResponseEx1 calls move to `out` as well. Any remaining `ref` call sites or old enum names elsewhere probably still need a look.

A test should pin down the values, not just the spelling. Translated subscription and service lines should still carry the subscription and service product types. The mapping in both directions should round-trip those values, and anything unlisted should still fall back to Services.